The Google directions model classes in Renbevio.Common.Google expose properties such as StartLocation, EndLocation, HtmlInstructions and TravelMode that can be set but not read. Callers can populate a step or leg but never read the values back, so the parsed route data is useless. Make these properties readable.

In this step class, EndLocation, HtmlInstructions, StartLocation and TravelMode each have only a setter that stores into a backing field (endLocation, htmlInstructions, startLocation, travelMode). Nothing can read them, so anything consuming a route can't get at the locations, the instruction text or the travel mode. The leg-style class has the same gap for EndAddress, EndLocation, StartAddress, StartLocation and Steps, so I'm fixing both together. Other model types in the namespace probably need the same check.

I'll add a plain getter to each property that returns its existing backing field. This keeps the current field-and-setter style instead of switching to auto-properties, which would be a larger rewrite. A getter on a property that was never set returns the field's default, null for these reference types, and callers have to handle that. A test should set each property and assert the getter returns the same value, including a Steps list on a leg.